Workout collection tiles get no container today. The workout container builder handles only regular and control workouts, so WorkoutCollection entities in content responses are not built the way workouts are. Collection tiles should be built through the same workout container path so clients can render them.

Right now WorkoutContainerBuilder.CanBuild returns true only for ContentEntityType.Workout and ContentEntityType.ControlWorkout. Anything typed WorkoutCollection is skipped by this builder. The class already imports the ArApp.Bff.Model.Content.Response.Workout.Collection namespace, which suggests the collection response models live close to the workout ones. Extending this builder seems more natural than adding a separate builder class, though a dedicated one would keep responsibilities cleaner. I'll widen CanBuild and update the summary so it says which types the builder covers. It should also note that only the workouts share a data type set, since collection tiles probably don't.

Build has to be checked as well. It probably assumes workout data types, so it likely needs a branch on entity type that maps collection tile data into the right container. The builder selection logic may also need a look, to make sure no other builder claims WorkoutCollection. Tests should pin down that CanBuild is true for all three types and false for the rest. They should also check that Build produces a collection container for a WorkoutCollection data container, while workout and control workout output stays unchanged.